Starting a new project should reliably leave the topology tree empty with nothing selected, with no stale selection carried over from the old project. The command-line setup run should also pass the parsed language to INI.Init in the form it expects. Both matter for running the tool under Mono.

When a new project is created, frmMain replaces Project and then calls TreeViewTopologie.Nodes.Clear() while a node from the old project may still be selected. Depending on the TreeView implementation, probably Mono's, clearing the nodes under a live selection can leave SelectedNode pointing at a detached node. It can also fire selection handlers that reach into the new, empty project. Setting SelectedNode to Nothing before the Clear lets any selection change happen while the tree is still consistent. This is simpler than guarding every AfterSelect path. A test should start with a node selected, create a new project, and check that there is no exception and that SelectedNode is Nothing.

In the command-line setup branch, INI.DTini.Language is handed to INI.Init as is. It is probably not a String, and an implicit conversion of an enum value in VB gives its number, not its name. Calling ToString makes the intent explicit. I still need to confirm what INI.Init does with that argument and that the name is what it wants.